The Framework project no longer builds. Throughout this file, the main form's module layout switch, the alarm handling, the replay/GPS file callbacks and the database result forwarding all use enum member names for modules, alarm types, query types and command types that no longer match the shared definitions the rest of the project now uses. Other Framework files are being brought in line as well. This file should compile against the current enum names. Every existing behaviour must stay exactly as it is: layouts, alarm remapping and resets, routing to the replay module, and which DB results are forwarded.

This file is full of references to names like ModuleType.Replay, ModuleType.DeviceManage, AlarmType.MobileAlarm, DBQueryType.SummaryVehicleInfo and CmdType.DBResp. The companion Framework files already speak a different vocabulary: mtReplay, mtMapGis, mtVideo, mtLogManage, mtDevCtrller, mtAlarmMng for modules, and CmdType members like LogoutSuccess and VideoRequstFaild. So the enums this code compiles against almost certainly use those names, and the old ones are simply unresolved. The fix is a consistent renaming of each reference to the member that means the same thing. Nothing here is a logic change.

Choosing the target for each name is the real work. In the layout switch, I can't go by the old case label alone, because the labels were already inconsistent. For example, the first case was labelled DeviceManage but reads FormLayoutCfg.Map, and the Monitor case reads FormLayoutCfg.Log. So I map each case by the config block it applies. Map becomes mtMapGis, Video becomes mtVideo, Log becomes mtLogManage, Replay becomes mtReplay, Setting becomes mtParaSet, DevCtrl becomes mtDevCtrller, VideoWall becomes mtVideoWall and Bus becomes mtBus. The empty Analyze case becomes mtUnkown. That one has no body, so the label hardly matters, but I need to be sure none of these labels repeat or the switch won't compile. The feature-flag block after the switch and every SendCmd2Module call in the GPS-track and record-file callbacks target the replay module, so they all become mtReplay.

For alarms, the video-loss check becomes AlarmType_VideoLost and the motion/mobile alarm reset path becomes AlarmType_Motion, in the comparison, the Contains check and the Remove call. RemoteAlarm and the other branches keep their names. I still need to confirm that those names, and the per-channel VideoLose1..n style types used in the remap, exist under the current definitions. For the database path, VehicleInfo becomes Vehicle and SummaryVehicleInfo becomes RecordCountDaily. The summary query must still update the device cache, never be forwarded, and have its errors dropped. The response and error commands become RESPONSE_DBQUERY and ERROR_DBQUERY.

One alternative the code invites is to add alias members to the enums, such as Replay = mtReplay, so this file compiles untouched. I'd rather not. It would leave two names for every value, and the sibling files are already moving to the mt names. The other alternative is comparing through int casts, which the MobileAlarm and RemoteAlarm checks already do. That would hide future mismatches instead of letting the compiler catch them. Renaming keeps a single vocabulary.

Some edge cases need care. DBQueryResult routes by an int mType that callers pass as a ModuleType value. If the renamed enum's numeric values differ from the old ones, callers that still pass literals would land in the wrong module, so those call sites need a look. Several comments still mention MobileAlarm, VideoLose and SummaryVehicleInfo. They read fine as descriptions, but I may refresh them. The other Framework files (tree handlers, playback callbacks, the layout-save switch) change in step, and any remaining old names elsewhere will show up at build time.

Tests should check these points:
- Each module type restores its own layout block, and the replay feature-flag override still applies after the switch.
- A video-lost alarm on a channel is remapped.
- A motion alarm is removed from ListAlarmType.
- Vehicle results update the cache, and forwarded results arrive with RESPONSE_DBQUERY and the type in cmdDataEx.
- RecordCountDaily results and errors are never forwarded.
- Every GPS and record file event reaches the replay module.